The doc comments in the generated serializer name enum members that do not exist. The GameLog.GameType comments mention RegularMatch and Training. The GameState comments mention NTUECheckPoint.NotStarted, Training and Complete. The code itself tests against NTUECheckPoint.NoNTUE. Anyone reading the comments to learn the wire format is misled about which member maps to which number. The comments should use the real member names and describe the NTUECheckPoint numbering correctly. Serialization behaviour must stay as it is.

The write path for currentNTUEStep already compares against GameState.NTUECheckPoint.NoNTUE. The comment just above it, though, says NotStarted, Training and Complete, and claims the enum is "shifted by one on the wire." The GameType read switch and its Write summary describe 0 and 1 as RegularMatch and Training. The GameState Write summary lists NTUECheckPoint.NotStarted among the omitted defaults. These names look like leftovers from other enums. The NTUECheckPoint writer elsewhere documents WelcomeScreen as 1, GameMastery as 2 and Completed as 3, instead of the enum's own underlying values.

My fix is to rewrite the comments to match the code rather than change any mapping. For GameType, 0 becomes Normal and 1 becomes TieBreak. I will check each name against the actual switch cases and the enum declaration before settling on it. For currentNTUEStep, the comment will say the enum keeps its own numbers on the wire: NoNTUE is 1, NTUEBegan is 2 and PlayerCreated is 3. Because NoNTUE is the default and is filtered out before writing, only 2 and 3 reach the output from this path, and an undefined value still throws after the header is written. The GameState summary's list of omitted defaults will name NoNTUE. The same kind of correction goes into the sibling serializer comments for NTUECheckPoint and MatchKeyMoment, so the set stays consistent.

No executable line in this file changes, so the encoded bytes stay the same. No new test is needed for behaviour. Existing round-trip tests should still pass, and they would be the place to pin the numbers: Normal to 0 and TieBreak to 1 for GameType, and NTUEBegan to 2 and PlayerCreated to 3 for NTUECheckPoint.